Reading a boolean attribute from an HDF5 object is clumsy today. Callers have to go through the HDF5InterfaceHelper class name and pass the object as the first argument. I want to call GetBooleanAttribute directly on an H5ObjectWithAttributes, like a member method, so the attribute-reading code reads naturally.

HDF5InterfaceHelper is a non-static class that holds only static helpers and private constants. GetBooleanAttribute takes an H5ObjectWithAttributes target, an attribute name and a default. It treats any nonzero byte as true and returns default_val when the attribute is missing or unreadable. C# only allows extension methods in a non-generic static class. So I make the class static and add `this` to the target parameter. I don't write a wrapper, because that would duplicate the fallback logic. Existing calls written as HDF5InterfaceHelper.GetBooleanAttribute(target, ...) still compile unchanged.

Making the class static breaks any code that instantiates it or derives from it. I still need to search for that. The other readers, for strings and types, could get the same treatment later. A test should check that obj.GetBooleanAttribute(name) returns true for a nonzero byte, false for zero, and default_val for a missing attribute.